On this sales screen, three event procedures do nothing at runtime. Editing the subtotal or discount label does not refresh the total, and clicking Button8 does not return focus to the barcode box. They should run again, so totals stay correct and the cashier can keep scanning without clicking back into the barcode field.

Right now lblDISCUNTTOTAL_TextChanged, lblSubTotal_TextChanged and Button8_Click are plain private subs with the right signatures, but no Handles clause. Nothing calls them, so the code inside never runs. That code appends the currency when it is missing, recomputes the total from the subtotal minus the discount, and refocuses tbBarCode. The other forms being fixed alongside this one have the same fault. I'll add Handles clauses for the matching control events. I won't use AddHandler in the load routine, because that keeps the wiring away from the method and matches the rest of the project less well. Handles only compiles if each control is declared WithEvents, so the designer declarations probably need a check. I also need to make sure none of these subs is already wired with AddHandler somewhere, or it would fire twice.

One edge case: the discount handler sets its own label's Text when it appends the currency, which raises TextChanged again. The EndsWith(MainCurrency) check should stop that from looping, but I want to confirm it. A test should change each label's text and check that btn_Total updates and that focus returns to tbBarCode. It should also click Button8 and check focus, and confirm each handler runs only once per event.